The module code in Sage.PL.FK.Api.Module has style debt that makes it harder to read and review. Strings are joined in roundabout ways, such as rebuilding a variable through interpolation of itself or concatenating a literal with an interpolated suffix. Some local names are misleading or sloppy, for example a data-operations service called "popupService", "obj", "sendr" or "rows2". Container registrations also call the CommonRegistration helper statically instead of using the container-style call that the rest of the code prefers. The code should read cleanly and consistently across the module, with no change in behaviour.

Today the accounting turnovers (last analytical level) part of this module builds the export file name in three steps. After the first assignment, each later step reassigns shortFileName from an interpolated copy of itself plus a new interpolated segment for the buffer flag and the year-end transfer flag. The view title joins a plain literal to an interpolated " ({view.InstanceNumber})". The parameters popup takes a service resolved as AccountingTurnoversLastAnalyticalLevelParametersDataOperationsUIService, but the variable holding it is named popupService. The code passes it as DataOperationsService, which contradicts the name. The accounts-correspondence registration calls CommonRegistration.RegisterTypeWithOurPolicy with _container passed as an argument.

None of this is a bug. It is friction. The self-interpolation is just an append, so I use += there. The title becomes one interpolated string, and its text stays exactly the same: "Obroty na kontach - ostatni poziom analityczny (N)". I rename popupService to dataOperationsService so the name matches the property it feeds. For the registration I switch to _container.RegisterTypeWithOurPolicy<...>() with the same type arguments. I could leave the static call alone, but other files in this module move to the same container-first form, including overloads that pass a ContainerControlledLifetimeManager. Keeping one style across the module is the point. I am assuming the extension form exists and does the same thing as the static helper. That needs a quick check that it is in scope here, and the build will confirm it.

The edge cases are about keeping strings byte-identical. The file name's underscores, the "Bufor-" and "RZiS-" prefixes, and the Polish words "oznaczony/nieoznaczony" and "doliczony/niedoliczony" must not shift. The title must keep its single space before the parenthesis. The plain RegisterType for the repository stays as it is. The comment that describes the split between policy registration and plain registration stays accurate.

The same clean-up runs in sibling files. There, "obj" becomes commandParam, "sendr" becomes control, "commandparam" gets proper casing, "rows2" becomes selectedRows, an underscore-prefixed local is renamed, and other CommonRegistration calls are converted. Tests should pin the generated export file name for both values of each flag and the window title format. A resolution test should confirm that ICardIndexQueryableSource<AccountsCorrespondenceCardIndexDTO> still resolves to AccountsCorrespondenceCardIndexQueryableSource after the registration change.